In the first house area, the Splitter boss appears the moment the player crosses into the arena, with no lead-in, so the fight starts abruptly. It should open with Guppy showing up and roaring first, and the real boss should appear only once that roar is over. Separately, exits in every level carry a next-level number that nothing uses and should be simplified away. The tests need to follow both changes.

Today Level_1_house_6.customUpdate spawns B_SplitterL as soon as the player's center passes ARENA_LEFT and activates the boss engine right there. The house_6 test asserts this: it teleports into the arena, runs one update, and expects a live B_SplitterL. Once the level spawns E_Guppy_PreBoss instead, and the boss comes from SpecialAction after the roar, that test breaks. I will make it check the new order. After the first update, a live E_Guppy_PreBoss should exist and no B_SplitterL at all. A second update should leave no mini-state open, so CurrentState.CurrentMiniState is null. Only after calling SpecialAction directly should a live B_SplitterL be present. From there the existing kill-and-clear checks still apply. SpecialAction guards against a second call, so spawning only once is worth keeping in mind.

The other part is that goToNextLevel no longer takes an int. In the base Level, exit.NextLevel is what gets passed in, Level_1_house_5 also calls it with 0, and every override ignores it. The MapLevel test double records ExitTaken as an int with -1 meaning "not taken". It should become a bool set in the parameterless override, and the exit test should assert false before stepping into the exit and true after.